Update8PercentTaxClass currently just throws a not-filled error, so the tax-rate revision step fails. Received-journal patterns whose counterpart or fee tax class is an 8% class still need to be moved to their revised tax classes, the same way accounts and sub-accounts are.

Right now Update8PercentTaxClass throws NotFilled, so any caller running the tax revision on received journal patterns stops there. The "ReceivedJournalPattern" table holds two tax class references, MatchTaxClassId and FeeTaxClassId. Each should point to the class's "RevisedId" when the referenced "TaxClass" row has "Rate" 8 and is not in reduced-rate mode. The reduced-rate check treats a null "ReducedTaxRateMode" as 0. The reduced 8% rate must keep its class, so only standard 8% classes move.

I run one UPDATE per column, with a correlated subquery wrapped in COALESCE. That way rows with no matching 8% class, or whose "RevisedId" is null, keep their current value instead of being nulled. The rate goes in as a parameter. The column names are string-built only from a fixed array. A test should cover a pattern with a standard 8% class in each column, a reduced-rate 8% class, a non-8% class, and a null RevisedId.